The knowledge graph value interfaces in the esriDataSourcesGDB namespace are mostly empty markers. Query results arrive as object, entity, relationship and path values, but callers cannot read properties by name, an entity's label or type, a relationship's endpoints, or the entities and relationships along a path. A row cannot yield a value and its data type in one call, and arrays can only be indexed with int. Callers need these members so they can walk graph query results without guessing at the underlying shapes.

Right now a row exposes a DataType list and get_DataType(int) but no way to get a value together with its type in one call. The array interface only has an int indexer, an int Count and AddValue. IGraphObjectValue, IGraphNamedObjectValue, IGraphEntityValue, IGraphRelationshipValue and IGraphPathValue are empty. A consumer holding an entity can only learn that it is an entity. Nothing on it gives its ID, type name, OID, label or properties. For a relationship there are no endpoints, and for a path no steps. That makes these interfaces almost useless for reading results.

I'll fill each interface to match its role. Object values get QueryValue by name, plus GetAll and GetAllWithDataType, which return parallel System.Array outputs. Named objects add ID, TypeName, HasOID, OID and a per-name value-and-type query. HasOID exists because not every named object has an object ID, and OID should only be read when it is true. Entities get Label, and relationships get origin and destination entity IDs. The path interface documents its shape: there is one more entity than relationships, and relationship i leads from entity i to entity i + 1. So RelationshipCount plus one gives the entity count, and get_Relationship takes the same ulong index.

For arrays I keep the existing int indexer and Count and add a ulong indexer and Size alongside, so existing callers keep working. The one in-file implementation maps the ulong index through a checked int cast. An index beyond int range then throws an overflow exception instead of wrapping silently. Size is the list count cast to ulong. Other implementers of these interfaces elsewhere in the project probably need the same members, and that still needs a look. A test should check that both indexers return the same element, that Size equals Count, and that an oversized ulong index throws.